When the tool scans a plugin folder, one broken DLL (for example, one whose base system throws while being set up) stops the whole scan, so every plugin after it in the folder is never loaded. A single bad assembly should be skipped, and the remaining files should still load.

Right now the scan gets the file list from System.IO.Directory.GetFiles for "*.dll" and calls Populate on each file. The whole loop sits inside one try. If Populate throws for any file, the exception jumps to the outer catch, and the rest of the files are never checked. A missing folder should still throw from GetFiles and be caught by that outer handler with the lists left unchanged, which is fine. The problem is only that a per-file failure has the same effect as a folder-level one.

I'll put a try/catch around the Populate call inside the loop. It will write the file name and the exception message to the console and then continue. iterationCount still advances, so the progress reporting stays correct. I'm keeping the outer catch for the GetFiles case, and the comment needs updating to say the new behaviour. A test should put a throwing assembly first in scan order and a good plugin after it, run PopulateAll and CreatePlugins, and expect exactly one plugin.